The enemy health bar does not react to the summon cutscene of the Toa that is already in the fight when the bar starts. It only binds to a Toa when the battle loader later reports a change. The bar should follow the current Toa from the start. It should still bind only once when the loader later reports that same Toa.

When the enemy branch of HealthDoubleSlider is set up, it takes the current enemy's HealthHandler and subscribes to OnToaChange. Nothing binds to the Toa that is already there. The SummonHandler events OnSummonCutsceneStarted and OnSummonCutsceneEnded only get hooked in onToaChange. So the first summon cutscene is missed until some later Toa change. I'll call onToaChange with CurrentToa and a null old Toa right after subscribing. That path already exists and already handles the old Toa being null. It's better than copying the binding code.

The catch is that the loader may later report the same Toa again. Then onToaChange would add the summon handlers a second time. To prevent that, I'll unsubscribe both handlers before subscribing them. Removing a delegate that isn't subscribed does nothing, so this is cheap. GameUnityFormButton, ComboHitNotifier and BasicTapFeedback need the same initial bind and the same guard.

A test should start the HUD with the Toa already in place, then raise OnToaChange again for that Toa. After a summon, the bar should return to the health from before the summon when the cutscene ends, and then take the hit once. That pins down a single subscription. The test helper Raise needs an option to invoke every handler, not only those on the fighters.